The parameterless GUS registry client works out its endpoint address twice: once for the endpoint and once inside the binding setup to choose HTTPS or HTTP transport. The transport choice should come from the exact address the client connects to, so the binding and the endpoint always agree, for example when GUS_ADDRESS points at a plain HTTP test server.

Right now the parameterless `UslugaBIRzewnPublClient` constructor passes `GetDefaultBinding()` and `GetDefaultEndpointAddress()` to the base constructor. `GetDefaultBinding` then calls `GetDefaultEndpointAddress()` a second time just to check whether the scheme is `Uri.UriSchemeHttps` before adding `HttpsTransportBindingElement`. So the address is resolved twice, possibly from the GUS_ADDRESS environment variable. Nothing ties the two results together, and the binding logic is hard-wired to the default address, so it can't be reused for any other address.

I want the address resolved once and handed to both the binding builder and the base constructor. C# offers no way to compute a local value before a `base(...)` call. A static field would add shared state. So I'll chain through a private constructor that takes the `EndpointAddress` and builds the binding from it, and rename the binding method to take that address as a parameter. The TextMessageEncoding setup with Soap12WSAddressing10 and UTF-8 stays as it is. The other constructors probably still need a look to see whether they should share this binding. A test should check that an https address gives an HTTPS transport element, an http address gives plain HTTP, and the client's endpoint address equals the one used to choose the transport.